The project performance grid on the Dashboard misbehaves. When a user pages through it, it fetches rows using another grid's page index. When it has no rows, it shows or hides the projects grid's empty-message panel instead of its own. It should page by itself and show its own empty message.

The code that binds grid_project_performance is probably a copy of the projects grid's binding. It calls mdlData.gf_GetDataTable with grid_Projects.PageIndex, so the performance grid asks for whatever page the projects grid happens to be on. After binding, it toggles divInfoProjects depending on whether dtProjects has rows. As a result, an empty performance grid hides or reveals the projects grid's message, and its own message panel, div5, is never toggled.

The fix is to pass grid_project_performance.PageIndex and switch div5 between "none" and "block". I keep the rest as it is, including the reused dtProjects variable and the sort-expression bookkeeping. I should check that div5 is the performance grid's empty-message element in the markup, since the name does not say so. A test should pin down two cases. In the first, the user has projects but no performance rows, so div5 shows and the projects message is left alone. In the second, paging the performance grid loads its own page.